The video list still goes through the old VelbebexUnityActivity bridge, while the other scripts in this set call native Android methods through PicoUnityActivity. Fetching the video list, both for a single style and for "System" (all videos), should use the same bridge so the app talks to one activity.

Right now, when stateTagModel.style is not "System", the code calls the Android method "getVelbebexVideoList" with the style and key. Otherwise it calls "getVideoListJson" with just the key. Both calls go through VelbebexUnityActivity.CallObjectMethod<String> with an out parameter, and the result lands in retObjStr while invokeSucceed records whether the call worked. The other callers are moving to PicoUnityActivity.CallObjectMethod<T>(ref …), so I switch both branches to that form. I keep the Java method names and arguments exactly as they are, because the Android side still has to expose them.

Moving from out to ref matters. C# requires retObjStr to be definitely assigned before the call, so I need to check that its declaration initialises it, probably to null, or the code will not compile. Also, if the call fails, retObjStr keeps its earlier value instead of being written by the callee. The code that runs after the call should still cope with a null or unchanged string. A test should confirm that each branch invokes the right method name with the right arguments, and that invokeSucceed and retObjStr reflect the bridge's result.